The battle UI scripts still sit under the QUASATOR root namespace, while the rest of the codebase is moving to the SSJJ namespace. BattleSceneUI_BIO needs to live in SSJJ.Battle and import SSJJ namespaces so it keeps compiling alongside the renamed modules.

BattleSceneUI_BIO is currently declared in QUASATOR.Battle. It imports QUASATOR.Data, Data.UI, Event, Manager, Model, Model.Entity and Sound. Those namespaces are being renamed to SSJJ across the project. Sibling battle scripts such as Blast_UI, BottomRecord, TopRightUI and BladeTopUI are moving to SSJJ.Battle at the same time, so leaving this file on the old root would break its references. I rewrite the namespace declaration to SSJJ.Battle and point each using at its SSJJ counterpart. I keep Loader, Pathfinding, System and the Unity imports untouched. I am not adding aliases or a compatibility shim, because the whole tree is being renamed together.

One catch: I drop the Data.UI import instead of renaming it. I still need to check that nothing in this class uses a type from it, and the same goes for any fully qualified QUASATOR references further down the file. Type lookups by string name elsewhere also need checking. The crosshair code, for example, resolves SSJJ.UI.CircleImage by full name while still passing "QUASATOR" as the assembly name. The real test is that the project compiles and the battle scene UI still binds at runtime.